Adding or deleting a discount in the configurator fails to save the XML file in some setups, such as a file on a network share or a path containing spaces. Saving should write back to the file the document was loaded from, wherever it lives.

When a discount is added, or removed through deleteToolStripMenuItem_Click, the code saves the owning XmlDocument by taking its BaseURI and stripping the "file:///" prefix. That only works for a local drive path with no escaped characters. A UNC share has a URI of the form file://server/share/..., which does not contain "file:///", so the string is left as a URI that Save cannot use. A space or other special character stays percent-encoded (for example %20), so the save goes to the wrong path or throws.

I'll build a Uri from BaseURI and use its LocalPath. That handles the scheme, drive letters, UNC hosts and unescaping properly, and it is simpler than adding more string fixes. Both save sites need the same fix. Other places in the project probably use the same Replace pattern and still need a look. A test should load documents from a path with spaces and from a UNC path, then check that add and delete both write to that same file.